This form's PDF output builds every header logo and footer image by calling iTextSharp's image factory directly, and the same fully qualified call is repeated for each company code in both page layouts. Image creation should go through the project's shared PDF image entry point instead, so all generated parts obtain their logos the same way and any later change to image loading applies in one place. The printed result must not change: each company code keeps its logo, position and scale, code "3" keeps its extra footer base, and unknown codes still get no header logo.

The form draws its images in two places, one for each page layout, and both are built the same way. A first Select Case on AsignacionVariables.valorEmpresa places a header logo for codes "1", "3", "5" and "6": logoETT, logo_CON_OUTSOURCING, logo_CON_AL_DETALLE and LOGORIARYS, each at ScalePercent(4). In the first layout the logos sit at y 790, at x 28, except LOGORIARYS at x 25. In the second they sit at (28, 540), except LOGORIARYS at (28, 518). A second Select Case draws the footer. Code "3" gets baseparteclientespisos3 at (0, 0), scale 26, and then logosgm at (28, 25), scale 6. Case Else gets only logosgm at the same spot and scale. Any code outside the first Select gets no header logo, which the existing comment says is intended.

Every one of these images comes from iTextSharp.text.Image.GetInstance(resource, ImageFormat.Png). That bakes the library call into fourteen places in this file alone. The goal is to send all of them through ImagenPDF.GetInstance so image creation from embedded resources has one point of entry. I probably also want to spell out the same logo-loading route in the other forms that build parts.

I could go further. The repeated blocks suggest one helper that takes the resource, the position and the scale and adds the image to the document. I am not doing that now. It would merge the layout numbers into argument lists, and the odd cases would be easy to lose in review: x 25 for LOGORIARYS in one layout, y 518 in the other, and the two-image footer for code "3". A one-for-one swap of the factory call leaves every SetAbsolutePosition, ScalePercent and document.Add exactly as it is. It is also easy to check by eye. The GIF variable names and their declared type, iTextSharp.text.Image, stay the same.

That declared type is the main constraint. ImagenPDF.GetInstance has to accept a resource bitmap and an ImageFormat, and it has to return an iTextSharp.text.Image, or something assignable to it. Otherwise the Dim lines and the later reassignment of GIF in the code "3" footer will not compile. I still need to check how ImagenPDF is defined. If it is just an Imports alias for iTextSharp.text.Image, behaviour is identical. If it is a wrapper module, it must not resize, recolour or otherwise change the images. If it did, the fixed scale percentages of 4, 6 and 26 would no longer produce the same printed sizes.

Edge cases come from the Select statements rather than from the call itself. A valorEmpresa outside "1", "3", "5" and "6" must still skip the header logo. It must still fall into Case Else for the footer and get only logosgm. Code "3" must still add two footer images, in the same order, with the base drawn first so the logo sits on top. Other places in the project that call iTextSharp.text.Image.GetInstance probably want the same treatment so the entry point is really shared. I will look for them, but this file can change on its own.

A test should produce a part in each layout for codes "1", "3", "5", "6" and one unknown code. For each, it should check which images appear on the page, their absolute positions and their scaled sizes against the values listed above. It should confirm that code "3" has both footer images and that the unknown code has only the footer logo. Comparing against output produced before the change would pin down that nothing visible moved.